The local in the init-table builder that holds the peak-detect value is named `barbare`, which says nothing about what it holds. Readers have to decode the arithmetic to learn what goes into bytes 29 and 30 of the init control block. Give it a descriptive name so the peak-detect setup reads clearly, with no change in behaviour.

When `peakDetect` is set, the method computes `barbare` as round(2 / sampleFreq * 10000), uses it to derive the timer value `barbare * sampleFreq / 2` passed to `SetTimer`, and later writes it big-endian into `initCtrl[29]` and `initCtrl[30]`. Otherwise it stays 0. The comment already explains that half of it is the factor by which the timer runs faster in peak-detect mode (20 at 1000 Hz, giving 10000 Hz). Functionally it acts as a divisor between the fast timer and the sample rate, so `peakDivisor` describes it. A longer name or a helper method is possible, but the arithmetic is short and the comment covers it, so a plain rename is enough.

The rename has to cover every use: the declaration, the rounding, the timer computation, both byte writes, and the comment, which should use the new name too. The value is local, so nothing outside the method is affected, and the same kind of naming cleanup is being done elsewhere, such as the label strings in the paint code. No logic changes. An existing or quick test that the init table bytes 29–30 and the timer for a given sample frequency are unchanged, for example 1000 Hz giving 20 and 10000 Hz, would confirm this.